Two taxi entries that hold the same data are not treated as equal. Today the equality check compares the aircraft collection by reference, and it throws when the aircraft list or the runway id is null. The identifier string also shows the collection's type name rather than the aircraft themselves. Equality should compare aircraft by content and tolerate nulls, and identifiers should be stable and show which aircraft are involved.

Right now Equals calls TypeOfAircraft.Equals(other.TypeOfAircraft) and RunwayId.Equals(other.RunwayId). TypeOfAircraft is a collection of IEAircraft, so that call is reference equality: two entries built independently with the same aircraft never match. If either field is null on the left-hand side, the call throws a NullReferenceException. In GetIdentifier, formatting the collection directly gives its type name, so entries with different aircraft can share an identifier and identifiers say nothing useful. My fix is to treat the lists as equal when they are the same reference or when both are non-null and SequenceEqual, and to use the static string.Equals for RunwayId so nulls are handled. For the identifier I join each aircraft's GetIdentifier with commas, using an empty sequence when the list is null.

SequenceEqual is order-sensitive and uses each IEAircraft's own Equals, so equality now depends on how aircraft define it. That probably needs a look. A null aircraft inside the list would throw in the identifier projection. GetHashCode, if overridden, may need to agree with the new Equals. Tests should cover separately built lists with the same content comparing equal, null lists and runway ids not throwing, and identifiers that differ when the aircraft differ.